Several config panels have Load handlers named after other panels. The ROI panel for fixed-start Keyence, for example, wires its Load to PumpCfgCtrl_Load. The names mislead anyone reading or searching the code. Each handler should be named after the control it belongs to.

In this ROI panel (namespace RoiForFixedStartKeyence) the control is named "RoiCfgCtrl", but its Load handler is PumpCfgCtrl_Load. The designer code wires this.Load to that method. Behaviour is correct, but the name makes the handler look like pump code, and searching for PumpCfgCtrl_Load turns up ROI and camera panels. The cause is probably copied panels whose handler names were never updated. The same mismatch shows up elsewhere: PressureMeterCfgCtrl_Load on a pump panel, AbbientCfgCtrl_Load, and EntryFormCfgCtrl_Load on the network adapter and REST API panels.

I rename the method to RoiCfgCtrl_Load and update the EventHandler line in InitializeComponent to match, because a stale reference there would stop the build. I keep the fix a plain rename, since that is lower risk than merging shared setup. The method body, including the comment about allValves staying null outside a ComponentParametersDlg, stays as it is. The build is the real check here. A test could confirm the panel still loads and fills its lists when hosted in a ComponentParametersDlg.